The built-in IO sheet still writes each channel's IO function and contact (signal logic) cells through the old BuiltInIOColumns enum. That enum's column names have moved to InterfaceBuiltInIOColumns, so the sheet needs to follow the renamed columns to keep building and keep filling these cells.

Right now the loop over channels tags each row with its channel. It then writes chan.IOFunction into the BuiltInIOColumns.IOFunction column and chan.SignalLogic into the BuiltInIOColumns.SignalLogic column, each time through Me.Sheets.SetValue. The column enum is being renamed as part of a wider pass. Other sheets are moving the same way: BACnetSettingColumns.Value becomes Data, ControlObjectSettingColumns.Events becomes EventMode, and Entity.SystemTypes becomes Midarel.SystemTypes. For this sheet, the enum becomes InterfaceBuiltInIOColumns and the contact column becomes SignalLogical. The channel's property stays SignalLogic.

I only switch the enum references and keep the row index and values the same. The thing to watch is whether the renamed members keep the same numeric positions. CInt of the member picks the physical column, so a reordering would shift data. I should check that definition, and any other uses of BuiltInIOColumns, such as the read-back or change handlers, which probably need the same rename. A test should confirm that IOFunction and SignalLogic still land in the same columns as before.